When a tool window closes while a background monitor is still reporting status, the call that updates the message label can land on a disposed label and throw. Closing a window should be quiet, not crash. Separately, the radio button labelled LABEL_EFFECT is sized too wide for its layout.

Right now `SetEmptyMessage` checks `lb_message.InvokeRequired`. If the call comes from another thread, it builds a `MonitorMessageHandler` and marshals back to the label. Nothing checks whether the label is still alive. Once the form is closed and `lb_message` is disposed, that path can throw. The likely cause is a monitor thread that is still firing after the window has gone. I'll return at the top of the method when `lb_message.IsDisposed` is true. That is simpler than tracking the monitor's lifetime, and it is harmless because a dead label has nothing to show. It is still a check-then-act race: the label could be disposed between the check and the invoke. I accept that for now.

The same handler pattern exists in the sibling forms. I'll guard each one, either at method entry or on the `BeginInvoke` branch. A test should close the form while a worker keeps calling `SetEmptyMessage` and confirm that no exception is raised.

For the layout, I'll narrow `rb_heartbeatEffect` from 137 to 60 pixels wide and keep the height at 23. This matches `rb_effect` elsewhere, so the two radio buttons share the same width.